When the latest source list cannot be fetched, looking up a source's display name, icon, or launcher focused icon by type crashes with a null reference instead of degrading gracefully. These lookups should treat a failed fetch like "no matching source" and fall back to the existing defaults, so a transient fetch failure doesn't take down the source info UI.

In the three lookup methods, the else branch calls GetLatestSourceList(), ignores its return value, and then runs sourceList.Where(...) to find the entry whose SourceType matches type, compared upper-invariant. If the fetch fails, sourceList is null, and the Where call throws. The existing comment in the name lookup even says so. Each method already handles a null sourceInfo: the icon methods guard with if (sourceInfo != null), and the name path falls back to the user-edited name, then the detected name, then the raw type string. So the cleanest fix is to make a null list produce a null sourceInfo by using the null-conditional operator on sourceList. Everything downstream then behaves exactly as if no match were found.

I could check the return value of GetLatestSourceList and return early, but that would duplicate each method's fallback logic. I could also initialize sourceList to an empty collection, but that probably touches other code that reads sourceList and still needs a look. The null-conditional keeps the change local to the three call sites, and I'll update the comment to say that no entry is found rather than that the call throws. A test should stub the fetch to fail and assert that the name lookup returns the raw type string, and that both icon lookups return their defaults without throwing.